The form code that reads the device data class has to compare raw numbers: LED state bytes, bit positions in the ErrComMain error words, and the size of the pattern history and pattern lists. Nothing in the data class names these values, so each caller repeats bare numbers and may drift from the device protocol. I want the data class to give names to the LED states callers test, to each classified error bit, and to the pattern sizes, so that form and decoder code can refer to them by meaning.

Today the data class stores the LED states as bytes (LedPower and its siblings), the ErrComMain flags as 32-entry Boolean arrays indexed 0 to 31, and the pattern data in arrays such as mPatternIDIndex(15). None of these have named values. The LED byte uses two bits per LED as decoded for command 4: 0 is off, 1 is on, 2 is blinking and 3 is normal on. Callers, probably the LED timer and the show routines in frmTMuS, need to test for "off" and "normal on", so I add LED_OFF = 0 and LED_NORMAL_ON = 3 next to the LED properties. I do not reuse the udtLED enum for this. Its members have values 0 to 3 in declaration order, _OFF, _FLASHING, _BLINK, _ON. Value 1 there means flashing, while the device byte uses 1 for on, so tying the byte to that enum would mislabel states.

For the error words I add EnumMainErrComClasses, whose values are the bit indices into ErrComMainActually, Saved and Valid. It runs from Undervoltage at 0 through SensorChamberMissing at 26. Bits 13, 14 and 27 to 31 carry no class and get no member, and the summary says so. That way nobody fills the gaps with guesses. The member named PlaughFault has an unclear spelling. I keep it as is because callers will bind to that name.

For patterns I add cdiPatHisIdxSize and cdiPatRecSize, both 16. They match the 16-entry arrays such as mPatternIDIndex(15) and the number of history entries in reply 5. A test should check that the enum values equal the intended bit positions, that no member lands on 13, 14 or 27 to 31, and that both size constants equal the array lengths. The form code that currently uses literals still needs a look so it can switch to these names.